The type-ahead lookup grids, such as the bill-to and district lists, stay on screen as empty boxes when a search matches nothing or the lookup fails. I want each lookup grid to show only while it has rows, so an empty box no longer covers the form.

Today, in this file, the bill-to key-up handler binds dgvOneBillToList to PopulateBillToDataGridViewOne. The district handler sets dgvOneDistrict.Visible to true and then binds it to PopulateOneDistrictDataGridView. A null result unbinds the grid and leaves zero rows. The code then skips the row-0 selection, but nothing hides the grid. For the district list this means an empty grid is made visible. The bill-to list is left in whatever visibility state it was already in, so it can sit there empty.

The simplest fix is to set Visible from Rows.Count > 0 right after the DataSource assignment. I do not want to hide the grid inside the populate functions, because they only return data and are called elsewhere. The existing Visible = true before binding can stay. The same empty-grid pattern recurs across many forms, so every lookup handler should get the same one-line fix. A test should cover three cases: no matches, a null result, and a result with rows. In the last case the grid should be visible with row 0 selected.